The typed report table for the periodic additional-cost summary has broken row notifications. Its OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides read handler members named ci, ch, ck and cj. Those names probably do not match the table's public row events, so the data layer cannot build, or subscribers are never called. Each override should raise the matching public event: Changed raises Rp_PeriodicAddlCostSUmmaryRowChanged, Changing raises ...RowChanging, and so on. Each should pass the typed row and the action. A table with no subscribers must still raise nothing and throw nothing. Report code relies on these events to track edits.

Each of the four overrides in this table first calls the base method. It then checks a delegate member for null and, if one is set, invokes it with a new Rp_PeriodicAddlCostSUmmaryRowChangeEvent. That event carries e.Row cast to Rp_PeriodicAddlCostSUmmaryRow, along with e.Action. The members it checks are ci for Changed, ch for Changing, ck for Deleted and cj for Deleting. These short names say nothing about what they hold. The table's public events are probably declared as Rp_PeriodicAddlCostSUmmaryRowChanged, ...RowChanging, ...RowDeleted and ...RowDeleting. If so, the overrides point at members that are not those events. That explains the failure, and I will confirm it against the event declarations in this class.

My fix is to have each override read and invoke the event itself, by its public name. Inside the declaring class, a field-like event can be used as its backing delegate, so the null check and the call work unchanged. I prefer this to adding private fields called ci, ch, ck and cj with custom add and remove accessors. That would keep the unclear names and add code for no benefit. Neighbouring tables do this differently. Rp_Receipt uses fields such as rowChangedHandler, and Rp_PeriodicPIDetails uses short names like bb and ba. There is no shared convention to follow, so I match whatever this table's own event declarations need. If these events turn out to use explicit accessors over a separately named field, I will point the overrides at that field instead.

I have to keep the pairing exact: Changed goes to Changed and Deleting goes to Deleting. Only the left-hand name changes in each method. The base call stays first, and the null test stays in place, so a table without subscribers still does nothing. The cast of e.Row and the passing of e.Action stay as they are. The dataset class that holds tableRp_PeriodicAddlCostSUmmary is new in this work. I should check that it creates and wires up this table so that the events are actually reachable.

A test should fill a ReportDs, subscribe to all four events on Rp_PeriodicAddlCostSUmmary, and then add, modify and delete a row. Each event should fire exactly once per operation, with the right row and the expected DataRowAction. Neither the changing/changed pair nor the deleting/deleted pair should be swapped. A second test should run the same operations with no subscribers and confirm that no exception is thrown.